The XM and XU command actions register their descriptors with the MT-SICS "P" command factory, so they sit in the wrong command family. They should be registered as PellaLix "P" commands. Otherwise they are probably not routed or listed under the product-specific command set they belong to.

Right now XM1074Action builds its static CommandDescriptor with SicsCommandDescriptor.FromMtSicsPCommand("XM1074"). The XM1071, XM1072, XM1076, XM0001, XM0002, XM0006, XM0053 to XM0055, XM0059, XM1015, XM1038, XU0004 and XU1000 actions do the same thing. These XM/XU commands are product-specific and do not belong to the standard MT-SICS set, so the descriptor should come from the PellaLix factory, FromPellaLixPCommand. The command string stays the same, and so do the Descriptor property and the rest of each class. Only the factory call changes.

I am swapping the factory in every action rather than special-casing the IDs somewhere else. The descriptor is the single place where each action declares its family, so this keeps the fix local. I still need to check that FromPellaLixPCommand exists with a matching signature, and that nothing compares these descriptors against MT-SICS ones, for example in command lookup or in tests that build expected descriptors. A test should confirm that XM1074Action.CommandDescriptor equals FromPellaLixPCommand("XM1074") and that dispatching "XM1074" still reaches this action.